The tab links on the role detail pages, and the matching ones for persons and productions, pass the entity's key under the route value name `id`. The controller actions probably expect `roleId`, `personId` and `productionId` instead. The generated URLs should carry the key under the name the actions bind, so that switching tabs opens the right record.

The page-list builder for roles calls `urlHelper.Action` for `GeneralInformation`, `PreparationJobs` and `SceneJobs` on `RolesController` and passes `new { id = roleId }`. If the actions' parameter or route template is named `roleId`, as the builders' variable names suggest, the value named `id` ends up as a stray query string or gets ignored. The action then gets no key. The person and production builders have the same problem, so I'm fixing all three the same way. I'm using an anonymous object shorthand, `new { roleId }`, so the route value name always matches the variable name.

I'm also adding a using for `Jalbeno.WebCore.Controllers`. That lets `nameof(RolesController...)` resolve, because the controllers are probably in that namespace. There is also an API `ProductionsController` in `Jalbeno.WebCore.Api.Controllers`, and I should check that the new using doesn't make that name ambiguous. I still need to confirm that each action signature uses `roleId`. A test should assert that the generated href for each tab contains the key under the correct parameter name.